The shadow drawing helpers for limit UI text and images, DrawStringWithShadow and the image-with-text routine, read the DropShadow settings through member names (Enabled, Radius, Color) that probably do not match what DropShadow actually provides, so the code does not build. I want both helpers to read the shadow's visibility, blur size and colour through DropShadow's real members, and to draw exactly as they are meant to today. This matters because any form that uses drop shadows on captions or icons depends on these helpers.

Both routines gate their shadow work on a null check plus a shadow-enabled flag. They use a radius value in several places: the text inset, the padding of the shadow bitmap, the Gaussian kernel size, the upward shift of the text bounds, the downward nudge of the image, and the final draw position. A colour value feeds the text brush and the image tint. Opacity, OffsetX and OffsetY are also read, but I am not renaming those.

The cause is a naming mismatch. As I read DropShadow, its on/off flag is Visible, its blur extent is Size, and its colour is ShadowColor. I should confirm this against the type before I edit. Enabled, Radius and Color are the wrong names here. Opacity and the offsets appear to be fine as they are, and I will check that too.

I could add Enabled, Radius and Color to DropShadow as aliases, or rename DropShadow's members to match this file. Aliases would give the type two names for each setting, and designer serialization or property grids would probably show both. Renaming DropShadow would ripple into its other callers and any saved settings. The smaller and more honest fix is to make these drawing helpers use the names the type already has. Every Enabled becomes Visible, every Radius becomes Size, and every Color becomes ShadowColor.

The arithmetic must stay exactly as it is, because the comments describe layout that depends on it. In the text path, the inset is half the size, bumped to the next odd number when it comes out even. The comment's example is that 8 gives 4 and then 5. The bitmap is the bounds plus one size in width and plus two sizes in height, and the kernel comes from GetGaussianKernel of the size. In the image path, the bounds shift up by half the size, and when the text sits below the image, the image moves down by the same half. The silhouette bitmap is padded by one size on each side. The blurred result is drawn at the image position minus the size, plus the offsets. I will also keep the null check ahead of the visibility test. A size of zero runs through the same formulas as before, and whether GetGaussianKernel copes with it is a separate question that this work does not change.

Before I call this done, I need to search the rest of the project for other uses of the old member names on DropShadow. Any other drawing code or designer code still using Enabled, Radius or Color will fail the same way and needs the same treatment.

A test should pin down two things. First, with a shadow whose Visible is false, or with a null shadow, the output must match plain text or image drawing with no offset applied to the bounds. Second, with Visible true and a known Size, ShadowColor, Opacity and offsets, rendering into a fixed bitmap should put shadow pixels of the expected hue and alpha at the expected offset. For the image-with-text layout, the text should rise by half the Size while the image stays put. Checking an even and an odd Size would exercise the odd-inset rule in the text path.